Monthly settlements and preset report ranges (such as "last month") need to line up with Jalali calendar months, including Esfand, the year's last month. Bad month keys have to be rejected. Open or reversed report ranges have to be caught. A regression test is wanted to pin this down: month bounds, the year rollover, the "last_month" preset, range validation, Persian decimal formatting and session fee scaling.

The test class already covers calendar behaviour and clinic sections. The settlement and reporting helpers it exercises are MonthlySettlementAllocation.Bounds and MonthKey, ReportRange.Preset and Validate, PersianNumber.Trimmed and SessionFeeCalculator.ComputeFee. These probably exist elsewhere in the project, but no test pins down how they behave on Jalali month edges. The riskiest case is month 12 of a year. Its exclusive end has to roll over to 1404-01-01, and the inclusive end (EndEastern) for 1403 has to be day 30. I take that as the leap-year Esfand length and will confirm it against the calendar code. Feeding EndEastern back into MonthKey should return "1403-12". That checks the round trip, so a bounds calculation that is off by one shows up.

One combined test is enough; I don't need a new fixture. It should assert that "1403-13" and a slash-separated key throw ArgumentException. It should also check that the "last_month" preset taken from a date inside Farvardin 1404 gives exactly the Esfand 1403 bounds. Validate should return null for an ordered pair and non-null for a reversed pair or a missing end. Two small checks guard against drift in display and pricing: "۴٫۵" for 4.50 trimmed to 2 decimals, and 1,200,000 for a 900,000 fee scaled from 45 to 60 minutes. If any of these fail, the production helper needs fixing, not the expectation.